The foot-tracking code that nudges LF_Foot and RF_Foot by the grounded foot's horizontal speed is hard to read. Each step goes through a pair of throwaway locals with meaningless names (num4 to num7) that are each used once. I'd like these updates written directly in terms of lFootSpeed and rFootSpeed. Behaviour must stay exactly the same: same scaling, same axes, same signs.

Today, when the left foot is grounded and lFootSpeed.x or lFootSpeed.z is nonzero, the code stores lFootSpeed.x * 3f and lFootSpeed.z * 3f in num4 and num5. It then adds the first to LF_Foot.X and subtracts the second from LF_Foot.Y. The right foot does the same with rFootSpeed, num6, num7 and RF_Foot. The locals carry no meaning and sit between the reader and the mapping that matters: x goes to X, z goes to Y with inverted sign, scaled by 3. I'm folding each expression into its compound assignment. Float results are identical because the same multiply and the same add or subtract happen in the same order. This matches the cleanup of redundant slider aliases I'm doing elsewhere.

I considered sharing one helper between the left and right foot blocks. Their surrounding branch conditions aren't written the same way, though, so merging them would be a bigger change than a readability pass, and I'm keeping the scope tight. The guarding if and else-if conditions stay untouched. A test should feed known nonzero foot speeds and check that X moves by x*3 and Y by −z*3 for each foot. It should also check that the paths where the foot isn't grounded or the speed is zero behave as before.